The file-state flags use "Default" as their empty value, which reads as a normal state rather than "no flags set". The file-state properties should test their bits against None, matching the library's other flag enums, while reporting exactly the same results as today.

The getters for the face-detected, metadata-needs-write-back and metadata-writing-back flags each mask State with one FileStates bit and compare the result to FileStates.Default. That comparison only works because Default is the all-clear value, and the name hides this. I am probably moving the enum's zero member to None, the same convention LibraryFeatures uses. That makes these getters stop compiling until they compare against None. I keep the named-member comparison rather than switching to a bare 0, so the checks stay in the enum's own terms. Any other place that still refers to Default needs a look too.

Elsewhere, queries mask StateInternal with an int cast of a FileStates member. That suggests the stored column is an int, so the enum's numeric values must not shift, or stored rows would be misread. The setters are outside this edit, and any use they make of Default still needs checking. A test should set and clear each flag and confirm that each getter reads back its own bit without touching the others. That matters most for IsMetadataNeededWriteBack and IsMetadataWritingBack, because the new write-back task relies on both.